The install-time config helper mishandles the client's app.config. Updating EXAM_ID also overwrites EXAM_ID_OLD, so the old exam id is lost, and our own test currently expects that. XML comments inside appSettings, which real files contain, probably trip it up as well. It also cannot be created before app.config exists. Each key should be updated independently, comments should be tolerated, and a missing file should be handled predictably.

The install test builds ConfigForInstall only after writing app.config, and that file has no comments. After updating EXAM_ID to E2, the test asserts that EXAM_ID_OLD reads E2. That is the bug written into the test, not the intended behavior. The lookup probably matches keys too loosely, perhaps by prefix, so EXAM_ID also hits EXAM_ID_OLD. I want an exact key match, so EXAM_ID_OLD stays at E0. I also want element handling that skips comment nodes rather than assuming every child of appSettings is an add element. The sibling Config tests are getting comments in both appSettings and CheckFileList for the same reason.

I also want ConfigForInstall to be constructible before the file exists, with the document read when it is used. When app.config is missing, Update should quietly write nothing, while Read should fail with an IOException, because a read has no sensible default. Once the file is created, the same instance should read and write normally, so any cached document must not hold onto the earlier failure. The test should pin all of this down. It constructs the object before the directory exists, checks that Update does nothing and Read throws, then writes a commented app.config and reuses that instance. ConfigPath and the data and image paths are checked on that same instance, and the EXAM_ID update and the untouched EXAM_ID_OLD = E0 are checked on a fresh instance.